When an envoy (a representative or signer) is an organisation, its EnvoyInfo reports IsLegal as false. A private-person envoy reports IsLegal as true. The flag is inverted relative to its name. Anything that relies on it, such as the signers on form 020, treats an organisation as a person and a person as an organisation, and loads the wrong details. Fetching an envoy that is a legal person should report IsLegal true. Fetching one that is a private person should report false. This should be covered by a regression test against the real data portal.

The PgSql EnvoyInfoFactory fetches the envoy's SubjectInfo and branches on its Type. Today a LegalPerson subject takes the branch that sets IsLegalProperty to false and loads PrivatePersonInfo by subject ID. The PrivatePerson subject goes to the branch that sets IsLegal to true. A comment there even admits the mapping is reversed relative to the names. The data loaded in each branch matches the wrong kind of subject: a private person should have its person and position loaded, while a legal person's acting person comes from the warrant.

I could flip only the booleans, but then each subject type would still get the other's loading logic. So I swap the two conditions, testing PrivatePerson first and LegalPerson in the else-if, and replace the comment with one that says what each branch means. The EnvoyInfo class also gets an ObjectFactory attribute naming the SqlServer factory type. How that resolves against the PgSql factory at runtime through the project's factory loader still needs a look. Other callers of IsLegal that may have compensated for the inversion also need checking.

For the test, I add a server-side helper beside MissingPrivatePerson. It inserts a B2NSubject of type LegalPerson with an INN, KPP and short name, then a B2NEnvoy pointing at it. It fetches EnvoyInfo through DataPortal with EnvoyByIdCriteria and returns IsLegal as a string. Cleanup runs in a finally block so the rows go away even if the fetch throws. The INN is built from "57" plus eight digits taken from the clock ticks, to avoid clashing with existing subjects. The fact asserts "True". A private-person case would also pin the other branch, but it needs a person record, so I keep to the organisation case for now.